The game test base can bring a new game from Title to the music selection, but no further. Nothing in it gets into a song's stage or plays a chart through to the results, so scoring and judging go untested. I want the base to be able to start the selected song on the selected difficulty and wait until its stage has loaded. It should also be able to play the whole chart with timed touches, so that a test can check, for example, that hitting every key perfectly scores exactly one billion.

Today the base class has ToMusicSelection, which runs "wait 3", taps UI_StartButton and waits a second. Stage tests need two more steps. The first goes from that menu into the stage: tap the song whose id is PreserveVar.lastPlayedSongID, wait, tap UI_Text_PLAY, wait again. Then assert that Application.loadedLevelName starts with "Stage", so that a wrong tap fails right there and does not hang later. The second is a player that touches keys as the left bar sweeps over them.

For the timing I read the x of BarLGroup as BarL. A key is due when BarL is at least its x plus an offset and less than that plus 0.5. The offset lets a test choose how early or late it hits, and a test for perfect play probably wants a small negative one. I also want WaitForBar, which runs frames until a named key is in that window and returns it. It gives up after 60 * 200 frames with an exception so a test can't spin forever. For the full playthrough I walk Host.ActiveObjects and accept only the key names the charts use: KeyStandard, the tap and reverse-tap subgroup kinds, and KeyFreeze. A key must also still have its collider enabled and must not have been touched already, so each key gets at most one touch.

Simultaneous keys are the tricky part. A touch stays down for one frame and is sent as Ended the frame after, so a finger can't be reused right away. I keep four fingers and give each new touch the first finger that was last used at least three frames ago. If all four are busy, I stop for this frame and the remaining keys wait for a later frame while still inside their window. The loop runs until the console contains "Result Buttons Appeared". Each frame, Host.touches is set to the new touches plus the previous frame's touches marked Ended.

This needs the scene builder to give the stage what it reads: the bars, the key charts, the score texts and the result buttons. It also needs `System.Collections.Generic`. The first test goes into the stage from the default selection, plays along with offset -0.1 and checks 162 perfects and a result score of 1,000,000,000. That pins down both the touch timing and the scoring.